The UI scripts cast the results of the generic GetComponent<T>() calls even though those calls already return the right type. Sometimes this is an "as" cast and sometimes a C-style cast. The extra casts are noise, make the lookups harder to read, and should go. Behaviour must stay exactly the same.

In GanHuoUI.OnUpdateCellInfo, the "name", "des" and "tili" Text lookups and the icon's "Image" lookup all end with "as Text" or "as Image". GetComponent<Text>() already returns a Text, so those casts do nothing. The same pattern shows up elsewhere: C-style (Text), (Image), (Button) and (ScroViewList) casts in OtherGameCell, ProduceUI and PopBox, and an "as Text" in GuanXiUI. The right fix is to drop the casts and keep the generic calls. I am not switching to the non-generic GetComponent(typeof(...)), because that is the form that actually needs a cast.

Removing the casts changes nothing at runtime. A redundant "as" cast to the same type never turns a value into null, and a missing component still comes back null exactly as before. I leave the Resources.Load(..., typeof(Sprite)) casts alone, because those calls return Object and do need a cast. Nothing new needs testing beyond checking that the project compiles and the cells still fill in.